The screen for sending a question notice to a teaching-circle group is out of step with the rest of the view models. It still reads the login state, token and server addresses from the old static shared-data helper and pushes pages through the Shell's navigation stack. Its load override also keeps the old async-suffixed name. The newer group and notice screens already use the app's data model, the view model's own navigation and the renamed load method. This screen should follow the same conventions so it builds against the current base class and behaves like its siblings.

Today this view model overrides `ExecuteLoadDataAsync` and forwards to the base method of the same name. It bails out early when `IsError`, `!IsLogin`, `IsBusy` or `!IsInline`. The command that adds members and the command that picks questions both push pages through `Shell.Current.Navigation`. Every request builds its address from `ShareData.AuthHelper`, on both the auth server and the resource server, and `WebApi.Init` takes its token from `Helpers.ShareData.Token`. That covers the SMS allowance check, the `Inform/AddQuestion` post, the `User/SendSmsInform` post and the preview URL for a selected question.

The sibling view models I am adding, the chat group manager, the notice detail and the learn-task sender, all do this differently. They override `ExecuteLoadData`, push with the view model's `Navigation` property, and read `App.DataModel.Token` and `App.DataModel.AuthHelper`. The load method has probably been renamed on the shared base, so the old override name no longer overrides anything and the build breaks. The fix is to bring this file into line rather than keep a second path to the same state. I rename the override and the base call to `ExecuteLoadData`. I replace the `IsLogin` check with `App.DataModel.IsLogined`. I swap every `ShareData` reference for its `App.DataModel` counterpart.

I could keep `Shell.Current.Navigation` for the pushes, since it still resolves. I prefer `Navigation`, which is what the other view models use. Going through Shell ties the view model to a Shell host being current. It probably also bypasses whatever navigation the page hands to its view model. One thing I still need to check is that `Navigation` is set before either command can fire. If the page assigns it late, a tap on "add member" or "select questions" would fail where the Shell version worked.

The add-member push stays fire-and-forget and the question picker push stays awaited. I only change the receiver of each call. The early return in the load method keeps the same order of checks. It still returns on error, busy or offline, and now when `App.DataModel.IsLogined` is false rather than when `IsLogin` is false. The comment that a load on this screen only runs the base checks still holds.

The preview URL keeps the same path and query, `/Home/QuestionPreView?quGrid=&qid=...&lb=0`, and only its host source changes. It is built in two places, when a question is tapped and when the first question is auto-selected after picking, so both must change together. The same goes for the two `WebApi.Init` calls. The SMS allowance check initialises against the auth server. The question post re-initialises against the resource server. The SMS send then posts to the auth server with the client as the question post left it. None of that sequence changes, only where the token and addresses come from.

Beyond this file, anything still referencing `ShareData` or `ExecuteLoadDataAsync` needs the same treatment. I need to look through the remaining view models and pages for callers. A test should confirm that loading returns early when `App.DataModel.IsLogined` is false. It should confirm that selecting a question sets `QuestionUrl` from `App.DataModel.AuthHelper.ResourceServer` and turns on `WebViewVisible`. It should confirm that publishing posts to `Inform/AddQuestion` on the resource server with the data model's token. Finally, both commands should push onto the view model's `Navigation`.